Several UI scripts start and stop their coroutines by name. To get that name, each one builds a throwaway delegate and reads its method name at runtime. This is noisy, allocates for no reason, and hides intent. The name should be settled at compile time. It should still survive renames, and behaviour must stay the same.

In StageUnlockUI the code builds a System.Func<object, IEnumerator> from UIAnimationCoroutine and reads .Method.Name. It passes that name to StopCoroutine, then to StartCoroutine with the fadedOut argument. The same pattern shows up in StageTargetUI, TowerContinueAdsRewardObject and UIExplosionTimer. The delegate exists only so a rename refactor carries the name along. The cost is a delegate allocation per call plus reflection, and two lines where one would do. C#'s nameof gives the identical string at compile time and still tracks renames, so it is the better fit. A hard-coded string literal would break silently on rename.

Unity's string-based StopCoroutine only stops coroutines that were started by string. These calls keep using the string overloads on both the start and stop sides, so the pairing stays intact. The two-argument StartCoroutine(string, object) overload is also kept, so the bool still reaches the object parameter. A test should check that repeated calls restart the animation rather than stacking copies of it.